Several UI tests check that minimizing a window sends it to the tray and that clicking the tray icon or its menu brings it back. Each test spells out the same wait, pause and on-screen checks, so a fix to one check has to be copied by hand into every copy. These checks should be written once and shared, with no change to what the tests verify.

In the server tray test, after X.Minimize the code waits for the form to be hidden and for a tray icon to exist, sleeps a second, and asserts the outer window is not viewable. It then checks the balloon text, clicks the icon, and waits for the form to be visible and the window viewable again. C16 and C17 in the client tests repeat nearly the same sequence. In those two tests window is used only for these checks, and Thread.Sleep only for the one-second pause. I'll move the sequence into two helpers on X next to Minimize and Click: InTray returns the NotifyIcon after the wait and the off-screen assertion, and Back waits until the form is shown and viewable.

The server test looks the icon up through a local tray() lambda. The helper gets it through Ui.Get<NotifyIcon>(form, "trayIcon"), so the server form's icon field probably needs to have that name; I still need to check. Outer(form) is now computed inside the helpers rather than captured once beforehand. The server test keeps window and its last checks, which still need the window to be viewable and tray() to be null after the restore. In the client test file, System.Threading can be dropped once those tests stop calling Thread.Sleep. The assertions themselves are unchanged.